In the notification action panel, the local that decides whether a message has body text is called `flag`. That name says nothing about its meaning, so the line and anchor logic is hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The panel's render step computes whether `message.content` is non-empty and stores the result in a local named `flag`. That single value drives two things. It toggles the separator `line`, and it picks which widget container `actionAnchor` attaches to: `contentAnchorWidgetContainer` when there is content, `noContentAnchorWidgetContainer` otherwise. The comment above explains the intent, but the variable name forces a reader to go back and check what it means. I'll rename it to `hasContent`. That matches the clean-up going on in related UI classes, where `flag`, `num` and `component` locals become names like `isLocalPlayer` and `hasButton`.

This is a pure rename of a method-local, so nothing outside the method can depend on it. The expressions stay the same, including the inverted ternary on `!hasContent`, and so does the call order before `message.RenderAction()`. There is no behaviour to test beyond confirming that it still compiles. The existing comment still reads correctly, so it stays as it is.